The achievement code in UnlockWeaponsAchievement uses cryptic short names. The cached handler is `weap` and the loop variable is `wep`, which look nearly identical. This makes the unlock-counting logic harder to read and review. The names should say what each thing holds, and behaviour must not change.

UnlockWeaponsAchievement keeps a static WeaponHandler in a field called `weap`. CheckNow fills it lazily: the first time through, it finds the object tagged "WeaponHandler". It then iterates a WeaponDescriptor loop variable called `wep` and asks `weap.IsWeaponAvailable(wep.weaponIndex)` to count unlocked weapons. The list to check falls back to `weap.allWeapons` when no explicit list is set. With `weap` and `wep` side by side, it is easy to misread which is the handler and which is the descriptor. I'll rename them to `weaponHandler` and `weapon`. The same kind of tidy-up is going into SurvivalScoreAchievement (`sc` becomes `score`) and XPBooster (`stats` becomes `instance`, `nextThing` becomes `nextTextAt`).

This is purely a rename. The static sharing, the lazy lookup, the fallback to all weapons and the counting all stay as they are. The field is private, so nothing outside the class should reference it, though I'll still check any serialized or reflective uses. Existing achievement checks should pass unchanged. A test would just confirm that the unlocked count is the same for a given set of available weapons.